This file still spawns its death explosion and its thrown bomb using animation indices from the shared AnimEffectStates table. It should use the animation states that CUnitEffect and CUnitTama each define, so that the effects play the right animations and the code stays consistent with the rest of the project.

The unit code does two things here. When mfPower drops below 0, it creates a CUnitEffect 303 with AnimEffectStates.TIGER_DIE and plays the bom17_b_sWAV sound. When UnitStateCountEquals(40), it creates a CUnitTama 131 with AnimEffectStates.TAMA_TAMA and sets its kind to 120. Both constructors take an animation index as an int. Other code already indexes into each class's own AnimStates. For example, CUnitTama.pAnimTables is indexed by CUnitTama.AnimStates, and CUnitAgent casts from CUnitEffect.AnimStates. That suggests the numbers from the shared enum probably don't match the per-class tables.

I'll switch the death effect to CUnitEffect.AnimStates.ANIM_BAKUHA, the explosion, and the projectile to CUnitTama.AnimStates.ANIM_BOMB. I'd rather do that than keep the shared enum and adjust its values, since each class owns its own animation table. I still need to check that no other code in this file relies on AnimEffectStates. A test should confirm that the dying unit plays the explosion animation and the spawned tama plays the bomb animation, not the wrong frames or an out-of-range index.